The Skull Grinder boss misbehaves in three ways. If a summon wave's configured amounts add up to fewer than the wave's count, the summon throws partway through. The leap attack misbehaves, either never finishing on its own or pointing the wrong way when the boss starts closer than its landing offset. A stun lands even while the boss is shielded and invincible. The wanted behaviour is that a wave ends cleanly when the amounts run out, the leap always reaches its landing spot, and stuns are ignored while the boss is invincible.

In the summon loop I filter the wave entries to those with AmountLeft above zero and index the result with UnityEngine.Random.Range. When every entry is exhausted, the list is empty, Range returns 0, and indexing it throws. I break out of the loop on an empty list so the wave just ends early. The sibling bosses share this pattern and get the same guard. I keep the per-spawn draw as it is rather than reworking the loop bounds, because the entries' amounts are meant to cap each type. In the leap coroutine, the while condition compares the position with aTarget, but MoveTowards heads for targetPos, which sits mLeapAttackOffset short of the target. So the loop never ends on arrival. I compare with targetPos instead.

A second problem in the leap shows up when the boss begins closer than mLeapAttackOffset. Then totalDistance is negative, the speed is negative, and MoveTowards pushes the boss away from targetPos forever. Taking Mathf.Abs of the distance makes it step back to the same landing spot at a positive speed. I update the comment to say so. For Stun, the check is only the Casting state. I add !IsInvincible so a shielded cast cannot be interrupted. Tests should pin a wave whose amounts are smaller than the wave count finishing without an exception, a leap from inside the offset ending at targetPos, and Stun leaving the state unchanged while invincible.